The tests open panels by firing manager events directly, such as the potion bag, potion shop, store, difficulty selector, pets, upgrade and daily reward panels. They skip the button a player would press. The panels should be openable through their own components, as a click does, and the tests should exercise that path. For the potion bag, the test should also confirm the bag tutorial shows the right hand hint.

Each panel component today has only a CloseButton that raises its manager event with false. Opening is left to static calls such as PotionManager.OnOpenPotionShop(true), MenuManager.OnDifficulty(true) and DailyRewardManager.OnDailyReward(true). Tests call those statics directly, so the click wiring a player relies on is never covered. The battle test never opens the potion bag at all. I'm adding an OpenButton next to each CloseButton that raises the same event with true. StoreGroup also gets PackageButton(id) and ExtraButton, and the store's OpenButton takes isShowKey. I'm not letting tests keep calling the statics, because then a missing or broken open handler would go unnoticed.

In the battle test I'm putting a Button and a PotionButtonSwitch on the "Bag" image. I'm also building a PotionTip from child objects, with an empty buttons array, and setting level0Finished to 1. Opening the bag should then show hand2 and not hand1. The shop, menu, pet, equipment and reward tests switch to calling these button methods.